The XML doc comments on InfoMember, its constructor and ElementInit still point readers to ZalraDor.Utility.model.Transport as the equivalent model. That name is stale. The comments should reference SmileDealer.Utility.model.Transport so anyone tracing the mapping lands on the right type.

InfoMember is documented as a lightweight wrapper for parsing member names from the cars JSON. It is marked with a "<=>" cross-reference to a Transport model. That reference appears three times with identical wording: on the class summary, on the InfoMember(string name) constructor, and on ElementInit(string name). All three name the ZalraDor namespace. The model is now under SmileDealer.Utility.model.Transport, so the comments send readers to a name that no longer matches.

The fix is documentation only. I'll swap the namespace prefix in each of the three summaries and leave the rest of the text, including trailing whitespace, alone so nothing else shifts. No code or signatures change, so there is no behaviour for a test to pin down. I should still search the project for other ZalraDor mentions so the cross-references stay consistent, and probably confirm that SmileDealer.Utility.model.Transport really is the current name.